Controllers and application services across the solution still import Infrastructure sub-namespaces they no longer use, such as ImplementWord and ImplementMemcached in the ClothProperty Web API controller. These stale imports couple web and application code to infrastructure pieces that may be removed, and they clutter the files. Drop the unused references and keep behaviour unchanged.

This ClothProperty controller, in the EVMETOR.ESHOP5.WebApi.Bas.ClothProperty namespace, imports EVMETOR.ESHOP5.Infrastructure.ImplementWord and EVMETOR.ESHOP5.Infrastructure.ImplementMemcached. I expect nothing in the class to depend on either namespace. That needs a check by building the project, or by searching the file for Word-export or Memcached types, before I drop the two directives. The Domain, Entity and WEBSERVICE imports stay as they are. If a type from these namespaces turns out to be used, I keep the import, or I move that use behind a domain interface. Keeping an import that is truly used is the only edge case.

The same pair of imports sits in sibling Bas controllers, so I clean those too. Several Application services also import Dapper, Stm, WXPayUtility, Caching and similar namespaces they don't use. I am cutting only the using directives here, not moving code. The real test is a clean build of every affected project with no new warnings, and the existing endpoints should behave exactly as before.